When picking a partner building to string a line across the gap to, the check meant to skip buildings under the same root tier compares the two tiers as plain objects. That reads as noise and may not reflect the tier type's own notion of equality. The comparison should read naturally and reliably exclude same-tier partners.

Right now, when `rng.Chance(0.4f)` hits, I look through `tall` for another building `o`. It must not be `b`, its `RootTier` must differ from `b`'s, and its `Graph.RectGap` to `b` must be between 6 and 30. I then take the nearest match. The tier test casts both sides to `object` before `!=`. That forces a reference comparison and bypasses any `!=` the tier type defines. If `RootTier` returns a value type, the cast is worse: each side is boxed separately, so the two never compare equal and the same-tier exclusion never takes effect. I still need to confirm what `RootTier` returns.

Dropping the casts lets the compiler use the type's own operator. I keep the rest of the query, the gap bounds and the ordering unchanged. A test should build two tall buildings under one root tier, within the gap range, and check that neither is chosen as `other` for the other. In the same pass I am dropping the `(Color32)` cast on `p.Tint` in `BuildSunken`. The `Tint` assignment still needs a check that it compiles and tints the piece the same way.